The price-calculation test for changing a price in the grid sets the purchase price (NC) straight into the editor and ends the edit. It never takes the path a user takes: type NC, press Enter, land in the margin cell already editing, type the margin and press Enter again. That keyboard flow should be covered so that a break in it fails the test, and the saved NC, margin, VP and MP values should be checked as well.

Right now the test puts the cursor on kKALK_VrednostPrikaz, calls BeginEdit, writes "110" into EditingControl and calls EndEdit. That proves the recalculation works once a value is committed. It does not touch the Enter handling in EpDataGridView, which should commit the value, move to the margin and open its edit. Because the margin is never typed, the expected row only holds nc, VPBAP and MPC (110, 132, 158.4) and depends on whatever margin was already there. I want to drive Enter through the grid's own ProcessCmdKey. It is non-public, so I call it by reflection with Keys.Return. Sending real keystrokes would depend on window focus, which is unreliable in a test run.

For each of "110" and "25" I set EditingControl.Text, send Enter, then call Application.DoEvents, so that any queued move or BeginEdit finishes before the next value goes in. If Enter does not open the margin edit, EditingControl is null and the test fails there, which is the signal I want. The expected row gains marza: 110, 25, 137.5, 165. That is 110 × 1.25, then × 1.2, the same 1.2 ratio as the locked 120/144. The two confirmation questions against the last locked price, and the check for 144, stay as they are.